Under mono on Linux, compiling a test script fails: the compiler cannot find system.dll, system.drawing.dll or system.data.dll, because file names there are case-sensitive. Asking for a test's description also crashes when the script yields no permission sets. Both should work.

The compiler options string references the default assemblies in lowercase. The Windows csc does not mind, but the mono compiler resolves references on a case-sensitive file system, so the names need their real casing: System.dll, System.Drawing.dll and System.Data.dll. I will only change the casing. The executing assembly's path and the CSCCommandLine and CSCCompilerSpecs parts stay as they are. The tests run the tester through mono, so this is probably where the problem first shows up.

In the description lookup, GetApplyPermissionSets(tksTestScript) can probably return Nothing, for a script that defines no permission sets. Calling htTestDescriptions.Item then throws a NullReferenceException. Falling back to an empty Hashtable keeps the lookup as it is, and psPset just comes back as Nothing. I still need to check that the code after it, which builds the NamedPermissionSet, copes with a Nothing psPset. A test should run a script with no permission sets and confirm that the compile succeeds and a report is written.